The generated serializer's Write methods guard against subtypes with a check cluttered by redundant `(object)` casts, for example `((object)obj).GetType() == typeof(...)`. The same style shows up elsewhere as `(object)x == null` and casted reference comparisons. Across the serializer files the guard is written in several inconsistent ways, which makes the code harder to read and review. I want these checks in one plain form, such as `obj.GetType() == typeof(...)`. Serialization must behave exactly as before: the same bytes written, the same rejection of derived types, and the same handling of reused lists and dictionaries.

Each Write method, such as the ones for CharacterUpgradeResponseModel, ChatMessage, CrateRewardModel and DailyQuest, starts by checking that the runtime type is exactly the declared model type. If it is not, it calls ThrowUnexpectedSubtype with the expected type and the actual one. Today both the test and the argument cast the instance to object before calling GetType(). GetType() is a non-virtual member of System.Object, so the cast changes nothing. It is only noise, and the other serializer files spell the same guard differently, sometimes casting the Type results themselves to object.

I'll drop the casts and write the guard as `obj.GetType() == typeof(X)`, with `obj.GetType()` passed straight to ThrowUnexpectedSubtype. I'm keeping the existing `!(... == ...)` shape rather than rewriting it to `!=`. That keeps the edit mechanical and easy to check against the surrounding code.

No real difference here: the casts apply to obj, not to the Type results, so the comparison already uses System.Type's equality operator and still does without them. For runtime types I expect the result to be the same, because the operator probably ends up comparing the same type handles. The elsewhere-style `(object)obj == null` and the `originalEncounters == encounters` reference tests are another matter. Removing those casts only keeps the meaning if the model classes and collection types don't overload `==`. That still needs a look before I touch them. If any of them does overload it, the cast has to stay, or the check should use ReferenceEquals.

Null input is unaffected. Calling GetType() on a null obj fails the same way with or without the cast, so nothing new is needed there. The guard's purpose, noted in one of the other files, is unchanged: a derived type could carry members the method never writes, so it must still be rejected rather than silently truncated. I'm not changing which types are accepted, the field order, or the default-value skipping such as `if (messageId != 0L)` and `if (iD != 0)`. The same cleanup applies consistently wherever the pattern recurs in the serializer partials.

A test should pin down three things. First, serializing each affected exact type produces the same bytes as before and round-trips back. Second, passing an instance of a subclass of one of these models to Write still throws from ThrowUnexpectedSubtype. Third, on the read side, when a list or dictionary is already present on the instance it is filled in place and its setter is not called, and a freshly created collection is assigned. That last point guards the reference comparisons that lose their casts.